The zip-extraction helpers are tidy but have two small warts. The region label still says "Merged", which no longer describes anything. The extraction code also builds the output path twice, once for the stored name and again when creating the file. Clean both up so the code reads clearly and the path is computed in one place.

Inside the unzip routine, when an entry passes the fileName and HasParentReference checks, the code assigns sUnZipFileName from Path.Combine(directoryName, theEntry.Name). On the next line it calls File.Create with a fresh Path.Combine of the same two values. The results match today, but two copies of the expression can drift apart: if someone later changes how the target path is built in one place, the file written and the name handed back could differ. Passing sUnZipFileName to File.Create keeps one source of truth and leaves behaviour unchanged. The HasParentReference guard stays exactly as it is.

The region and endregion labels carry a stale "Merged" prefix, so I rename both to "Zip Archive Procs" and keep them matching. Regions have no runtime effect. This is a refactor, so a test only needs to confirm that extracting an archive still writes the entry into directoryName and returns that same path.